The shooting enemy quietly searches its children for a tagged object when no shoot source is set in the inspector. That hidden fallback depends on a project tag and makes behaviour hard to predict. The shoot source should come only from what is explicitly assigned.

Today Init in Ben10ShootingEnemyController checks whether ShootSource is null. If it is, it walks every child Transform, including inactive ones, and takes the first one other than the root whose tag matches SHOOT_SOURCE_TAG. After that it activates LaserShoot if that is set. This ties the component to a "ShootSource" tag being defined in the project. It also means a prefab can appear to work when nobody wired it up. I want the wiring to be explicit, the same way other fallbacks in this pass are going away, such as the star sprites and the missing-story handling.

So I am dropping both the tag constant and the search. Init will keep only the LaserShoot activation. The risk is prefabs that relied on the tag. They will now leave ShootSource null, so I need to check them and assign the field by hand. I also need to check how the rest of the class uses ShootSource when it is null, and search for any other use of SHOOT_SOURCE_TAG. A test should pin two things. First, a prefab with a tagged child but no assigned ShootSource still has a null ShootSource after Init. Second, an assigned ShootSource is kept, and LaserShoot is still activated.